The editor's UI tests can answer message boxes, but they cannot drive the other dialogs the editor pops up. These are the InputBox that asks for a new project's name and the open/save file dialogs. That leaves flows such as creating a project, or picking and saving files, without test coverage. The tests also need a reliable way to tell which message boxes appeared. Reading the first label doesn't reliably give that under Mono. The test helpers should let tests answer these dialogs and count the message boxes shown.

Right now the test helpers have AnswerMsgBox. It waits through WhenShown for a form whose type name is "MessageBoxForm", optionally records into Seen the text of the first Label on the form, and clicks the button with the given text. The Label lookup is fragile. If the box's message is not drawn in a Label, FirstOrDefault gives Nothing, and that is still added. The new tests mostly want to know that a box appeared, as in Assert.Single(refused). So I'll record the form's own Text and describe Seen as a count of the boxes.

For the InputBox I match a plain Form, meaning its GetType is exactly Form, that holds a TextBox. For Nothing I click "Cancel". Otherwise I set the single TextBox's text and click "OK". That lets a test cover cancel, empty input and an invalid name like "a/b". The file dialogs probably appear as a form named "DialogForm". I'll set the editable ComboBox, the one with DropDown style, to the full path. Then I click both "Open" and "Save" rather than pass in which kind of dialog it is. I'm assuming ClickButton tolerates a missing button, and that still needs a look. The tests should pin down the whole new-project flow: refusals create no file, a valid name opens Menu with Start hidden, and Back shows Start again with the listed project.